When no date range is given, the default range covers the current month but ends at 00:00 on the last day. With hourly steps, that last day shows only its midnight label. The default range should include the whole last day, so charts and labels cover the full month.

Right now the default DateTimeRange goes from the first of startTime's month to a DateTime built from the year, month and DaysInMonth. That end value has no time part, so it is midnight at the start of the last day. Daily steps don't notice this. Hourly steps do: they get only the 00:00 label for the last day and lose its remaining hours. The fix is to move the end to the last instant of that day. I add one day to the last-day date and subtract one tick. That keeps the end inside the month, unlike using midnight of the next month, which would add a label belonging to the following month if the range end is inclusive.

The start stays at midnight on day 1. The earlier adjustment, where startTime is shifted back a month under some condition, still runs before this, so the month choice doesn't change. I'll update the comment to match the new end. A test should check that, with no range given, the end is 23:59:59.9999999 on the month's last day. It should also check that hourly labels for that day run through 23:00 and that none fall in the next month. February in a leap year would confirm the DaysInMonth path works for short months.